The theme chosen in the assistant's settings panel is not picked up when Outlook opens the task pane again. The pane shows the wrong theme until the panel itself loads and applies the setting. The saved theme should be stored where the task pane looks for it at startup, so the pane opens in the chosen theme from the start.

Today RegistryPanelPreferenceStore writes every panel preference, ThemeMode included, under the current user's "Software\Smart Solution\AiAssistantLite" key. The task pane, which reads the theme before the WPF panel exists, probably looks under "Software\ValraTia\AiAssistantLite" instead. That mismatch means a saved "Dark" never reaches the pane at startup. The cleanest fix is to point the store's RegistryPath at the ValraTia key, so one place holds the value both readers use. Writing the theme to a second location from PanelPreferences would be the other option, but that leaves two copies that can drift apart. Values already saved under the old key are not carried over. Whether they need migrating still needs a look.

The test should go through the real PanelPreferences with the real registry store. It saves "dark" in lower case and expects the key that the pane reads to hold the normalised "Dark". Because the test touches HKCU, it records the previous ThemeMode and, in a finally block, either restores it or deletes the value. This keeps a developer's own setting intact.